When the island's star count goes up, the fishing boat shows more than one net sprite at once. The lower nets come back on after the higher one appears. Only the net for the stars reached should be visible, so the boat looks right.

Right now each branch only checks whether its own net is disabled. When stars go above 2, net03 turns on and net02 turns off, but net01 stays on. On the next pass net03 is already enabled, so the first check fails. The stars > 1 branch then sees net02 off, turns it back on and turns net01 off. After that, the stars > 0 branch sees net01 off and turns it on again. The sprites flip around and more than one ends up showing. The cause is that the lower branches have no upper bound.

I'll keep the existing if/else chain rather than rewrite it around a tracked current tier. Each branch gets an upper bound: net02 for stars in (1, 2] and net01 for (0, 1]. The net03 branch also turns net01 off. At exactly 2 or 1 stars, the lower tier should apply. The hook's comment about growth falling through to net02 and net01 should probably be reworded too. A test should land a fish, wait a few frames, and check that exactly one of fishnet01, fishnet02 and fishnet03 is enabled.